The test helper that builds a started AppStatus repeats, step by step, the startup sequence from Application_Startup. The two copies can drift apart, so tests could check a start the program never performs. The startup sequence should exist in one place, used by both the app and the tests.

At present Application_Startup sets LocalizationManager.UICulture and copies it into ciUILanguage. It then fills the option lists and sets the default folder, OCR language and annotation language, in that order, because the defaults scan the lists. TestSupport.StartedStatus copies the same six steps with a given culture. A reorder or a new step in one copy would not reach the other, and the tests would keep passing on a stale sequence. A shared helper in the test project would still leave the app's copy separate.

So I am moving the sequence into AppStatus as one method that takes the culture. It keeps the ordering note, since that rule is part of the sequence. Both callers become a single call. Neither file needs the WPFLocalization using any more. Existing tests built on StartedStatus should still give the same results. Any test of the order, for example that the defaults are found in a filled list, now covers the real path.